The program-list view model that loads a program into the edit page no longer builds cleanly against the shared threading helpers and the current namespace layout. Its background database read and the hand-off back to the UI ask for priority levels by names that do not match what the background queue and the UI dispatcher offer. The file also carries a long tail of using directives it does not need. I want it to compile again. Opening a program for editing is something the user is actively waiting on, so both steps must still run ahead of routine background and UI work.

When the user selects a program, the edit-load path records a generation number. It then reads the playlist through `BackgroundTaskQueue.Instance.RunAsync`, calling `PlayListService.GetPlayListDataByUuid`, and logs the `[PerfTiming]` dbLoad phase. Next it re-checks the generation, because the user may have picked something else while the query ran. Last, it hops to the UI through `UiDispatcherProvider.InvokeAsync` to call `LoadEditPageAsync`. The read asks for `TaskPriority.UserAction` and the UI hop asks for `UiDispatchPriority.UserInteraction`. Those names look like they belong to an older shape of the priority enums. The sibling files I'm touching show the same kind of drift: the import-task statuses are becoming `ImportSuccess` and `ImportFailed`, and the fail code becomes `TaskInterrupt`. So this file is probably one more place that fell out of step.

I'll map both calls onto the `High` member of each enum. The intent of the original names was plainly "the user is waiting on this". Of the levels these enums offer, `High` is the one that keeps that meaning. `Normal`, which other new code such as the device-program window uses, would let a click queue behind bulk background work. I could add a `UserAction`/`UserInteraction` alias to the shared threading enums instead. I won't: one caller should not reshape a cross-cutting type. I still need to confirm in the threading project that `High` exists on both `TaskPriority` and `UiDispatchPriority`, and that nothing above it is reserved for system work.

Nothing else in the flow should change. The generation checks stay where they are, both before and after the read. `ConfigureAwait(false)` stays on both awaits. The page index and page uuid still pass through to `LoadEditPageAsync`. The stale-selection case is the edge I care about: a raised priority must not let an older load overtake the newer one. The post-read generation check is what prevents that, so it stays untouched.

The using cleanup is mechanical but needs care. Many of the directives point at namespaces that probably moved or vanished, including TempControl, MessageCenter, Example, TaskCenter data and RightEdit models. Others are simply unused. Because this class is `partial`, each using is per-file, so removing them here cannot break the other partial files. What I do have to check is that no extension method or attribute in this file quietly relied on one of them. The compiler will tell me. I'll keep only what the remaining code references: `BLL.Program`, the device model namespaces, `Brireria.Base.Threading`, the log and model namespaces, and the WPF and collections namespaces.

The first test is a clean build. Beyond that, a test should pin down the edit-load path itself. Select a program and assert that the playlist loads and `LoadEditPageAsync` is called. Then select two programs quickly and assert that only the latest generation reaches the edit page.